The shopping mall screen code is full of `(int)` casts on values that are already integers: the loop counters used to index the per-category visibility arrays (svip, car quality, dress-up, pet, props) and the values read from `UtilsEx.dressUpTypeToSubType`. They add noise, trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. Please remove them without changing behaviour. Every tab button must still pass the same argument on click, and hide itself under the same conditions as today.

In `ShoppingMallControl`, the tab set-up loops run a counter `i`. Each loop casts `i` to the relevant enum for the `EventDelegate.Parameter`, which is needed. Each also writes `tempSvipbool[(int)i]`, `tempbool[(int)i]`, `petbool[(int)i]` or `propsbool[(int)i]` to decide whether to deactivate the button and reposition the parent `UIGrid`. Since `i` is also cast to enums, it is probably already an `int`, so those index casts convert nothing. The same holds in `ClothesSubTypeToEnum` and the dress-up loop. There the code wraps `UtilsEx.dressUpTypeToSubType[(DressUpType)...]` in `(int)`, but the function itself returns `int`.

The need is readability and quieter compiler or IDE output, not a functional fix. I'm dropping only the casts that do no work. The enum casts on `i` stay, both in the parameter construction and the `(DressUpType)i` / `(DressUpType)type` dictionary lookups, because those are real conversions that select the correct key or handler argument. The comment on `ClothesSubTypeToEnum` about throwing on a missing key stays true: the lookup is unchanged. The comment explaining that `dressOpen` is indexed by the mapped value stays accurate too.

The one spot that needs care is the dress-up click parameter. `EventDelegate` probably matches the stored value against `GetDressUpBySexAndSubItemType`'s parameter type at invoke time, so the boxed value's type matters, not just its number. If the dictionary's value type is `int`, nothing changes. If it is a narrower integral type, removing the cast would box a `short` or `byte` instead of an `int`, and the handler call could fail at runtime even though everything compiles. `ClothesSubTypeToEnum` compiling without the cast would only prove the value converts implicitly to `int`, not that it is `int`. So I need to confirm the declared value type of `dressUpTypeToSubType` before leaving this one bare. For the same reason I should confirm `i` is declared as `int` in each loop. Indexing an array with a `long` would still compile, so a successful build doesn't prove that either.

No other code needs to change. The visibility arrays, the handlers and the mapping table keep their signatures. The grid repositioning and `SetActive(false)` paths are untouched apart from the index expression.

A test, or a manual pass through the shop, should confirm three things. Each category still hides exactly the tabs whose flag is false. Clicking each dress-up tab still reaches `GetDressUpBySexAndSubItemType` with the same mapped sub-type value as before. `ClothesSubTypeToEnum` still returns the mapped value minus one and still throws for an unmapped `DressUpType`.